In the UniversalXML connector settings page, two connector options, "use not-negative count" and "product parameter as selectable", have no place on the page. Their check boxes need to be filled from the saved settings when the page loads and written back when the user saves, in the same way as "use tree as department". As things stand, a user cannot see or change these options from the designer. Separately, the modal dialogs this page opens (the data convertor form, the exchange wizard and the stylesheet folder browser) are never released after use. They should be released once they close.

The settings page has a save routine that copies control state into _connectorManager.Settings. It also has a load routine that copies the settings back into the controls. UseTreeAsDepartment already follows this pattern through chbUseTreeAsDepartment. The settings object probably already exposes UseNotNegativeCount and ProductParameterAsSelectable, and the page needs check boxes named chbUseNotNegativeCount and chbProductParameterAsSelectable. Whether they already exist in the designer part still needs a look, and I'll add them there if they are missing. I'll place the assignments right beside the UseTreeAsDepartment lines in both routines so the symmetry stays obvious: save sets Settings from Checked, and load sets Checked from Settings. Each new setting must appear in both directions. Otherwise the value will not round-trip.

While I'm in this code I'll fix the dialog lifetimes. The data convertor form is shown inside a try whose finally already calls _connectorManager.Convertor.CloseKeyDataEncrypted(). Disposing dataConvertorForm in that same finally ensures it is released even when the exchange throws. The ExchangeWizard is created, shown with ShowDialog, and then read for DataWereChanged. I'll dispose it right after that read, because the property is read first and disposing earlier would be wrong. A using block would be cleaner, but disposing immediately after the read keeps the surrounding flow intact. The wizard page itself is changing elsewhere to unhook its static LogFinish handler on Dispose, so disposing the wizard matters. When no log finished, it is what releases the page from that static event. In btnStylesheetBrowse_Click the FolderBrowserDialog becomes a using block, with no change to its behaviour. It keeps the same SelectedPath, the Desktop root and the OK check. The XML file finder in the mapping code gets the same using treatment for its OpenFileDialog.

One edge case concerns the wizard dispose. If ShowDialog throws, the wizard will not be disposed. I accept that, because the goal is not leaking on the normal path. For the convertor form the finally covers the exception path as well.

The existing settings round-trip test should pin this down. It will set both new check boxes to true before saving. After the page reloads, it asserts that both check boxes are still checked. That proves the save path writes to Settings and the load path reads from them, next to the existing checks for chbOrderStateAccepted and cbLogService.